A departure widget set to "current position" crashes after the user moves to a place with fewer nearby stops than before. The stop index saved earlier can point past the end of the new stop list. The widget should keep working and show a stop from the new list.

When the widget refreshes, it rebuilds the nearby stop list. If an app setting "ProfileManageWidgetStopIndexString_" + appWidgetId exists, it reads that saved index and uses stops[index] to store the chosen stop's ODV string. The index is never compared with stops.Count. So an index of 2 (for example Rathaus Ost at Altmarkt) throws at Neustadt Bahnhof, where fewer stops are near. The simplest fix is to make the existing condition also require the converted saved value to be below stops.Count. When it is not, the code falls through to whatever the non-saved path does, probably picking a default stop from the new list. That path's behaviour still needs a look. A negative saved value is not guarded against, but the setting presumably only ever holds list indices. I am not clamping or deleting the stale setting.

The test should place the widget at Altmarkt and pick the third stop. It should then move to Neustadt Bahnhof and tap again. It should assert that there is no crash, that the home screen shows "Neustadt Bahnhof, Elbstadt", and that a departure row appears.